The scrolling table screens misbehave. Tapping a row can pick the wrong row, or an index one past the end of the list. Flicking the list and letting go doesn't keep it moving the way it should. The table also throws when the manager's list is null. Touch selection and flick scrolling should work reliably on every table, including when no data is loaded yet.

Today the row lookup subtracts windowMargin.y from the flipped touch y. The list is actually offset by the window's on-screen position, so the origin is wrong and taps land on a neighbouring row. The clamp uses Mathf.Min(row, numRows), which allows row == numRows. That index is one past the last element, for example when the list is scrolled past the bottom. I'll subtract windowRect.y and clamp to numRows - 1. OnGUI reads leagues.Count before its null check, so a null list throws before the guard is reached. I'll make numRows 0 when the list is null. Note that numRows - 1 is then -1, and a truncated negative position can also come back as row 0 or lower. Callers that index with the result probably need a look.

Release currently only handles the selection branch. In the other case I'll start inertia: if the last frame's deltaPosition.y has magnitude 10 or more, set scrollVelocity to delta over deltaTime. Either way, record timeTouchPhaseEnded. The same fix goes into all the sibling table classes so they behave alike. Tests should check that a tap near the bottom clamps to the last row, that a null list yields zero rows, and that a fast release sets the velocity while a slow one leaves it unchanged.